Today the battle's attack arrow and end-of-battle result screen only exist if the battle UI container scene object already carries them. The arrow is fetched as a component of that container, so a container without it leaves the battle without an aiming arrow. The result screen is likewise not guaranteed to be present for the whole fight. I want every battle to create its own arrow, hidden until an attack is aimed, and its own result screen, hidden until the battle ends, under the battle UI. Also, each side's views must be built only after that side's leader exists.

Right now `BattleMgrBase` takes `m_ArrowControl` from `battleUIContainer.GetComponent<ArrowControl>()` inside the null check, next to `m_PanelMgr` and `m_BattleCamera`. That ties the arrow to whatever is baked onto the container. If the component is missing, or the container is null, the field stays null. The result screen has no matching setup near it. The code already loads UI pieces such as the detail panel, alert dialogue and arrow head from prefab paths. So I am adding paths for the arrow prefab and a result prefab ("Prefab/UI/BattleResultNew"). I instantiate both with `InstantiatePrefab` under `m_BtlUIContainer.transform`, outside the null check, so they exist whether or not the container holds them. I store the result screen's `BattleResultNewControl` in `m_BattleResultControl`. Both prefabs should start hidden: the arrow until an attack is aimed, the result screen until the end. I still need to confirm their controls actually do that on awake, or they will flash on screen at battle start.

In the per-side setup loop, `SetupView` currently runs before `CreateClass`. The hand view keeps a reference to its leader's card view, so building the view before the leader exists probably leaves that reference empty. I am moving `CreateClass` ahead of `SetupView`, with a short comment on why. `RegisterCardObject` and `InitDeck` stay after both calls.

Other things need attention. The `ArrowControl` and the old result object should come off the container prefab or scene, or there will be duplicates. Any code that looked up the result screen another way should use the new field. `m_BtlUIContainer` must be non-null at this point, and unlike `battleUIContainer` it has no guard here. A test should check four things: one arrow and one result screen exist under the UI container after setup; both start hidden; the arrow appears while an attack is being aimed; and after setup each side's hand view refers to its leader's card view.